In OpenMail, the local that holds the android.content.Intent class handle is named intentObj. That name makes it look like an intent instance, and it sits right next to the real instance, intent. It should be renamed to say it is the class, so readers don't confuse the two. Behavior must not change. This belongs with a wider pass fixing misleading or misspelled identifiers.

OpenMail makes two things from the same Java type. One is an AndroidJavaClass for android.content.Intent, used only to read the static constants ACTION_SENDTO and EXTRA_SUBJECT. The other is an AndroidJavaObject instance that receives setAction, setData and putExtra. The class handle is called intentObj, which suggests an object and blurs it with intent. I'll rename it intentClass, which also matches the existing uriClass naming just below. I won't merge the two or restructure the method. The renamed local is method-scoped, so nothing outside OpenMail is affected.

Both GetStatic calls must switch to the new name. No other references to it exist in the method. The subject string, including its existing "Andorid" spelling, stays exactly as it is, since changing it would change what users see. No test can really pin this down beyond the code compiling and an Android manual check that the mail intent still opens with the same action, address and subject. Other files get similar spelling renames (random, subDirectories, the interstitial key constant) that leave stored key values unchanged.